When rigid bodies are imported, each body's collision group comes out wrong. The group value goes through the PMD export conversion twice instead of once. Imported bodies should carry the correctly converted group so that exported models keep their intended collision grouping.

Right now Import assigns Body.Group.Group4ExportPMD() to the group property. The group property's setter also calls Group4ExportPMD on whatever value it receives. So every imported group is converted twice. That is the bug. The comments beside both spots already admit the double conversion.

There are two ways to fix it. I could remove the conversion from the setter, or I could stop converting at the call site. I'm keeping the conversion in the setter. That way any other code that assigns group also gets a converted value, and the property stays the single place where the conversion happens. Import then passes the raw Body.Group straight to the setter. Other places that assign group should still be checked in case they also pre-convert.

The comments need updating: the setter now expects the raw value, and the Import line no longer mentions converting twice. The stray double semicolon in the setter is harmless. A test should import a body with a known group and check that the stored value equals exactly one Group4ExportPMD of it. Bodies with group 0 or the largest group are worth including in that test.